The device window tests keep their own copies of the UI-test plumbing that the other DashConfig screen tests already share: marshalling work onto the UI thread, finding a named control on a form, and calling a non-public method by reflection. The copies drift from the shared versions, and every action sent to the UI thread has to be wrapped as a function that returns a dummy 0. I want the device window tests to use the same shared test base and control lookup as the other screen tests, without these workarounds. Test behaviour must not change.

Right now DeviceWindowTests is a standalone class. It keeps a UiThread field and defines its own Ui(Action), which calls _ui.Invoke(() => { a(); return 0; }). It has a static Ctl<T> that does f.Controls.Find(name, true).Single() and a Call helper that invokes a method through reflection with instance, public and non-public binding flags. The Screen base class already has a protected constructor that takes a UiThread, a Ui(Action), a Ui<T>(Func<T>), an Any binding-flags constant and the F<T> field lookup. Other tests in the same namespace already use Forms.Named<T> and Forms.All<T> to find controls. So this class simply does not use the shared helpers.

The fix is to make DeviceWindowTests derive from Screen, pass ui to base(ui), and delete the private copies. The test bodies still read _ui directly, in the Show helper and in many _ui.Invoke(() => Items(...)) calls. Screen declares _ui as private, so I will make it protected rather than rewrite every call site to go through Ui<T>. That keeps the test bodies almost unchanged. Every Ctl<T>(f, name) becomes Forms.Named<T>(f, name). That should be an exact match as long as Named also does a recursive search and requires a single result, but I still need to check that in Forms. Click stays as a private one-liner on top of Forms.Named<Button>.

The Call helper is still used once, to fire cmbFrequency_SelectionChangeCommitted on the acquisition channels form, and the local copy goes away. So Screen presumably already provides a Call with the same shape, a form, a method name and params arguments. I need to confirm that before deleting the local one. If Screen doesn't have it, it belongs in Screen next to Any.

The return 0 wrapper exists because UiThread only offers Invoke<T>(Func<T>). I'll add a void Invoke(Action) overload that forwards to _form.Invoke(a). Screen.Ui(Action) can then delegate directly. The other screen tests that pass block lambdas ending in return 0, or wrap single calls like Utils.UpdateChildFormMode or sim.Close(); sim.Dispose(), can drop the dummy value. One thing to watch is overload resolution. A lambda whose body is just an expression, such as _ui.Invoke(() => Items(files)), still has a value and should still bind to Func<T>. A statement lambda with no return binds to Action. Both overloads going through Control.Invoke keep the work synchronous, so the ordering against s.WaitFor does not change.

One edge case is name collision inside the derived class. Screen's Ui, Any and _ui now share scope with the test's own members. The Show<T> and Answer helpers have different names, so nothing is hidden, but the compiler will tell me if a member ends up shadowing one from Screen. The collection attribute and the xUnit constructor injection of UiThread stay the same, because xUnit only looks at the public constructor signature.

For checking, this is purely a refactor. The existing tests for device detail, the clock, users, modules, acquisition channels, acquisition files, shift light and the config category dialog should pass unchanged against the device simulator. The dialog test that hooks dlg.Shown to click a named button is worth a close look, because Forms.Named now runs inside ShowDialog's message loop. Nothing new needs testing beyond a successful build and a green run.